The test helpers for building and saving card pools and for driving the UI are copied across several test classes. The plain pool builder and the workshop's image-bearing one have drifted apart, and the workshop class keeps its own menu paths and input helpers. The test that saves an action graph in a card pool and runs it after a restart sits among the action graph runtime tests, not with the other pool save tests. I want one shared setup for pools and UI input that every test class can use, and the pool persistence tests grouped together, so new tests don't copy setup code again.

This file holds the action graph runtime tests. It also holds `ActionGraphSaveTests`. That class has a static `run` helper: it builds a fresh `CardEngine`, finds the loop node with define id 212002, runs it from "enter" and reads the player's "Gem". Its one test, `effectGraphSavedInAPoolRunsAfterRestart`, builds a card whose effect loops three times and sets "Gem" from the repeat count. It saves the pool, restarts, reloads the pool and checks the value is again 3 and the loop's `posX` of 120 survived. The test is about pool persistence, so it belongs with the other pool save tests. I'm taking it out of this file and will probably place it beside them with the same assertions.

The wider problem is duplication. One test class has a private `createPool` that names the pool 测试卡池 and adds two cards and a buff. The workshop tests have their own `createPool(string name)` that attaches picked images, plus their own `act`, `text`, `MENU` and `DIALOG`. I'm lifting one `createPool` into `TestWorld`. Each card now gets its own picked 8×8 image, with a red channel of 255 for the first card and 155 for the second, so image tests can tell them apart. The export test then no longer needs its own 64×32 image and must expect 8×8. That test still checks that pixel (3, 4) is strongly red, and card 1 is the 255 one, so this check still holds. `act` becomes an instance method that replaces "~" with an overridable `screen` path and waits until `Runtime.context.hasPending` clears before running frames. The workshop class drops its copies, and its uses of `createPool(name)` will need adjusting since the shared one takes the `CardManager` and fixes the name.

The moved graph test should still pin down three things. The graph runs to 3 before saving, it runs to 3 again after reload, and node positions persist across the restart.